When SetupInstallationPath fails in BeforeInstall, the logger hasn't been created yet. The error-logging in the catch block then throws a NullReferenceException, which hides the real failure. The installer should instead report its intended InstallException with the original message, whether or not logging exists yet.

Today the catch block in BeforeInstall calls mLog.Write twice, once for the message and once for the stack trace, and then throws an InstallException. mLog is only assigned after SetupInstallationPath succeeds. If that call throws, the first Write dereferences null. The NullReferenceException then escapes, and the InstallException carrying ex.Message is never raised. I'll switch both calls to null-conditional writes, so a missing log just skips logging. I could add an explicit null check or create a fallback logger in the catch. A fallback logger would probably fail for the same reason setup did, though, and the null-conditional form keeps the block short. I'll also update the comment to say nothing is logged in that case.

Two things stay as they are: only ex.InnerException is passed on, and the existing comment about that still holds. The sibling eSignPrinterInstaller has the same catch block, so it needs the same fix. A test should make SetupInstallationPath throw and assert that an InstallException comes out whose message contains the original text.